When a circle explodes on a strand, any collider it hits that has no Circle component causes a null reference, because the code assumes every collider is a circle. Also, a circle that turns dynamic keeps being listed by its former neighbours. Both bugs should be fixed so chains stay consistent.

The explosion loop goes over the colliders in the blast, takes the Circle component of each and calls AddForceAtPosition on its Body without checking that a component exists. Walls, strands or any other collider in range make GetComponent<Circle> return null, and the call then throws. I skip entries with no Circle instead of filtering by layer. I'm not sure the overlap query is layer-restricted, and the guard works whatever else lands in range.

The other bug is the switch to dynamic. The circle unparents itself and clears its own children list, but each of those children probably still lists it, so the link stays on one side only. Later chain or multiplier logic could then reach a detached circle. Before clearing the list, I remove this circle from every neighbour's children list. A test should blast next to a non-circle collider and expect no exception. It should also turn a linked circle dynamic and check that no former neighbour still references it.